The network-type labels ("wifi", "cellular", "roaming", "unavailable") are typed in as raw literals in several places across InsightsCore, next to other hard-coded track keys and header names. Duplicated literals drift apart easily. I want these values defined once and shared, so every reported value stays consistent.

In this file, the constructor sets DetailedNetworkType from a switch on FuzzyNetworkState. Unlimited maps to "wifi", Limited to "cellular", Expensive to "roaming", and every other state to "unavailable". The core's network-change handler builds its generic status with the same four literals. If the two copies diverge, the genericStatus and detailedStatus values it tracks would disagree for the same state.

I'll keep the switch as it is and swap each literal for the matching NetworkChange member from the TrackStrings resources, which the core code will also use. I'm keeping the switch rather than sharing a single mapping helper so the scope stays a pure string extraction. The default branch maps to NetworkChange.StatusUnknown. Its value must still be "unavailable" so nothing downstream changes, and that needs a check. A test should pin all four enum cases to the strings the core emits.